Optional diagnostic warnings are not easy to write today. Callers who want a warning only above some diagnostics level have to check the level themselves and build the message every time, even when nothing gets logged. I want conditional warning writes that build the message lazily and can be gated by a named kind of diagnostic as well as by a raw level.

The log class already has WriteWarningToTarget and other write helpers that go through writeText with LogEntryType.Warning and ExpSettings.Log.Verbosity. There is also a logDiag(int) check against the diagnostics level. I'll add two WriteWarningIf overloads. One takes the new LogToggle enum and casts it to int for logDiag. The other takes a raw required level and a title. Both take a Func<string>, so the message is only built once the check passes, which avoids expensive string formatting on hot paths. The toggle overload passes a null title, as WriteWarningToTarget does.

Each overload calls Assembly.GetCallingAssembly() itself rather than passing through a shared helper. That keeps the caller's assembly as the source, so I won't have one overload delegate to the other. A test should check that fnMessage is never invoked when logDiag fails. It should also check that a warning is written with the given title, and that LogToggle.Modeling is gated at level 2.